Field constructors across the QuickBooks interop code are called with their owner argument wrapped in a redundant cast, such as `(object)null` or `(object)this`. The casts add noise without changing behavior. The field setup should read plainly, pass the owner directly, and keep exactly the same values and order as today.

Right now CurrencyField, FloatField, StringField, DateField and TriStateBoolField get their owner as `(object)null` or `(object)this`. Neighbouring calls pass the owner uncast: ListOrNameRefField, EnumeratedIntegerField and BoolField take `null` or `this` with no cast, sometimes in the same initialization block. In this file the three price fields carry the cast and ItemRef and AdjustRelativeTo do not. The inconsistency makes the initialization harder to scan, and readers may think the cast matters.

I'm dropping the casts and leaving every other argument alone. The one risk is overload resolution. If any of these field types has more than one constructor whose first parameter could accept a bare `null`, removing the cast could make the call ambiguous or pick a different overload. I still need to check each constructor's signatures, including the XmlDocumentReader base call in XmlTextCodec. A clean build should confirm it. Existing tests that round-trip these fields should keep passing, since values, owners and names stay the same.